The shared configuration helpers for the MailChimp extensions are hard to read. One method's name does not say it reads the minutes a blast waits for a list's current sync. An out parameter holding the MailChimp user name is called `an`. A segment filter condition is called `list1`. Query calls carry casts that add nothing. Some callers use the same kind of vague names. I want these helpers and their callers to say what they do, with no change in behaviour, so the next person working on blast syncing doesn't have to guess.

The helper that reads the wait window is `iwaitfortaskCurrentClickCount`. All it does is return `GetMinutesSetting(XrmSvc, "WaitForTaskMinutes", out minutes)`. The name says nothing about minutes or a setting, and its doc comment has to explain it. I'll rename it to `GetWaitForTaskMinutes` so the name matches the setting it reads. It is `internal`, so every caller is in this assembly. A plain rename is better than keeping the old name as a forwarder, which would leave two names for one thing.

In `GetAPIInfo`, the first out parameter `an` receives `sc_value` from the record whose lower-cased `sc_name` is "mailchimpusername". It becomes `userName`. In the segment query builder, `list1` is a `ConditionExpression` using `ConditionOperator.In` on `sc_mailchimpsegment`, filled from `segmentIds`. It becomes `segmentCondition`. The two `RetrieveMultiple` calls wrap `new FetchExpression(...)` in `(QueryBase)`. `RetrieveMultiple` takes a `QueryBase` and `FetchExpression` derives from it, so the cast is redundant and I'll drop it. The fetch XML strings, the `count='1'` limit, and the null and `Contains("sc_value")` checks on the result all stay as they are.

Callers need the same treatment. The send-blast extension calls the wait helper and keeps the result in `iwaitinteger` and the out value in `iwaitForTaskCurrentClickCount`. Those become `waitSettingError` and `waitForTaskMinutes`. I'll update the trace line and the `CheckWaitCurrentClick` argument to match. While I'm there, several places call `.ToString()` on values from a `Dictionary<string, string>`. That call does nothing, so I'll remove it. A missing key still throws from the indexer, so that behaviour doesn't move. Other vague locals such as `link1`, `cond1`, `cond2` and `filter2` get names that say which link or filter they are. `ConvertToUTC` declares zone locals it barely uses, so it collapses to one `ConvertTime` call against `TimeZoneInfo.Utc`.

The risks are small but real. Renaming an out parameter breaks any caller that passes it as a named argument (`an:`). I still need to search the project for that, and for every other call to the old wait-helper name. Positional callers compile unchanged. Both `new FetchExpression` calls already convert to `QueryBase`, so removing the cast doesn't change overload resolution. No overload of `RetrieveMultiple` takes a `FetchExpression` directly. The `ToLower()` comparisons in `GetAPIInfo` and the In condition, which needs at least one id, are left as they are. This change is purely about readability.

Anything wider, like reshaping `GetAPIInfo` to return a small settings object instead of out parameters, would touch more call sites and mix a design change into a naming cleanup. I'll keep it out of this change.

For verification, the build is the main guard, since a missed caller won't compile. Beyond that, a test should check that the renamed wait helper gives the same error text and minutes as `GetMinutesSetting` for "WaitForTaskMinutes", both when the record exists and when it doesn't. It should check that `GetAPIInfo` still fills `userName` from the user-name record. It should check that the segment query still has an In condition on `sc_mailchimpsegment` with every id passed in. A check that the parameter parsing still returns the same strings for `campaignKey` and `Id` would cover the `ToString` removal.